The Font combo box on the merge walk list window opens with no choices, so a user has nothing to pick for the printout's font. It should offer Arial and Courier New, each carrying a short code the print logic can read.

Right now, when the window's controls are set up, oDCFontCMB is created at its position and size and given its "Font" hyperlabel, and nothing more. The combo is never filled, so the list is empty and any selection-based print code gets nothing useful. The fix belongs right after the hyperlabel assignment, alongside the other control setup. I'll fill it with FillUsing and an array of display/value pairs, "Arial" with "A" and "Courier New" with "C". That keeps the label the user sees separate from the compact value the rest of the window probably reads.

I'm leaving the combo's constructor arguments alone. Whatever consumes the value probably has to handle "A" and "C", which still needs a check, along with what happens when nothing is selected. A test should open the window and confirm the combo lists exactly two items, in that order, and that picking each one returns the matching code.